The slicer-cache import file, like others around it, still declares and imports the namespace DevExpress.SyvoRia. Callers expect these OpenXml import types under DevExpress.XtraSpreadsheet. Until every file agrees on DevExpress.XtraSpreadsheet, types resolve into the wrong namespace and the build breaks.

Today this file opens namespace DevExpress.SyvoRia.Import.OpenXml and brings in SyvoRia's Export.OpenXml, Internal, Model, Model.History and Import.OpenXml. The related OpenXml destination files (group shapes, pivot table style info, form controls, embedded controls, data model relationships) and the Sdm ModelExporter are being moved to DevExpress.XtraSpreadsheet. If TableSlicerCacheDestination stays behind, it lands in a different namespace from its siblings. Its SyvoRia using directives would then point at namespaces that probably no longer exist once the rest of the project is renamed.

The fix is a plain rename of the namespace declaration and each SyvoRia using to the XtraSpreadsheet equivalent. The DevExpress.Office imports and System imports stay as they are. I will not add aliases or a compatibility shim, because every other file is renamed outright. The redundant using of the file's own namespace can stay. I still need to grep the whole project for any remaining SyvoRia references, including aliases like Comment and Worksheet. A full build, plus the existing slicer-cache import tests passing unchanged, is the check.